When a Calnovia roof is laid, calculated, saved and then reopened, every roof hook comes back at rafter and purlin 0, stacked at X = 0. The positions the user laid are lost. A reopened roof should keep each hook where it was placed.

The Data.RafterPoint constructor that takes a Controls.RafterPoint copies only the ID, the name and the corners in metres, which come from EckpunkteAusControl_m. It never copies which rafter and which purlin the hook sits on. So the saved file probably holds the default 0 for both. On reopening, the loading side presumably trusts those ids and puts every hook on purlin 0 at X = 0. The simplest fix is to copy rafterId and roofbeamId from the control into RafterId and RoofbeamId in the same constructor. I'd rather do that than try to rebuild the ids from the corners on load. The control already knows the ids, and -1 for a free hook passes through unchanged. I will note that in the summary.

I still need to check that RafterId and RoofbeamId are actually serialised. I also need to check that the opening path reads them back and places the hook from them. A test should lay a single-layer Calnovia roof, calculate it, and record getDachhakenpositionen, asserting that the X values differ. It then saves, runs Datei > Neu, reopens the file, leaves the drawing, and compares each hook's X to two places.